The system messages dashboard view breaks when it is unloaded and then loaded again, for example when it is hidden and shown again, and it no longer shows messages. A reloaded dashboard should work again with a fresh, working view model.

The constructor attaches OnUnloaded, then sets DataContext to a new SystemMessagesDashboardViewModel built from ZalrivoApplication.Current.SystemMessageManager. The comment says the Unloaded handler casts DataContext to IDisposable, so the view model is disposed when the view unloads. I still need to check OnUnloaded's body, but it probably also clears DataContext. WPF can raise Loaded again on the same view instance, and nothing builds a new view model at that point. The view then keeps a disposed view model or none at all.

I'll attach a Loaded handler in the constructor, next to the Unloaded one. It creates a new view model only when DataContext is null. That check leaves the first Loaded alone, since the constructor has already set one. Building the view model only on Loaded would look simpler, but I'd rather keep construction-time binding. The fix depends on OnUnloaded setting DataContext to null, so I must confirm that. A test should unload and reload the view and check that it has a new, non-disposed view model each time, and that the first load does not create a second one.